The danmaku player-config request message stops at field 18, but the current schema also defines field 19 (the senior mode switch) and field 20 (the second-version AI recommended level). Today a client cannot set or read these through the message. Protobuf JSON that uses `seniorModeSwitch` or `aiRecommendedLevelV2` is probably rejected. The message's descriptor also needs to match the current schema's file descriptor. Both settings should be first-class fields that round-trip through binary and JSON and take part in clone, merge and equality, so newer player configs can be sent without loss.

Right now `DmPlayerConfigReq` knows fields 1 through 18, and `InlinePlayerDanmakuSwitch` at tag 146, 1 is the last one. Bytes for fields 19 or 20 fall through the parse switch into `_unknownFields`. They are preserved on re-encode, but there is no typed property for them. They are also invisible to `Equals` except as opaque unknown data, and reflection-based tooling such as the JSON parser cannot reach them. The `Descriptor` getter points at `DmReflection.Descriptor.MessageTypes[17]`. The schema this message now belongs to is exposed through `MyReflection`, and in its message list `DmPlayerConfigReq` sits at position 24. The comment beside that getter already warns that the index must follow the list order. If it does not, the static descriptor resolves to some other message, and its field list would not line up with this class.

I'll add the two fields the same way the existing message-typed fields are generated, and not read them out of the unknown set on demand. Each field gets a constant for its field number, a backing field, a property, a deep copy in the copy constructor, an `object.Equals` comparison, a hash contribution, a write, a size term, a merge block and a parse case. This keeps the new fields in line with `Speed`, `Enableblocklist` and `InlinePlayerDanmakuSwitch`. It also means any generic protobuf code that walks the descriptor sees all twenty fields.

The wire details need care. Both fields are length-delimited, so the tags are (19 << 3) | 2 = 154 and (20 << 3) | 2 = 162. Both are at least 128, so each encodes as two varint bytes: 154, 1 and 162, 1. `CalculateSize` must therefore count 2 tag bytes plus `ComputeMessageSize`, the same way the existing comment explains for fields 16 to 18. I'll widen that comment, the one in `InternalWriteTo`, and the one on the parse switch so they cover up to field 20. In the parse loop `ReadTag` returns the decoded varint, so the cases are 154 and 162. The writes go after field 18 and before the unknown fields, which keeps the output in ascending field-number order.

On edge cases, a null sub-message writes nothing and adds no size. Merge creates the target sub-message only when it is null and then merges into it, rather than replacing it. Clone copies the sub-messages deeply, so changing a clone cannot reach back into the source. Unknown fields still take part in equality and are still written last, so a message carrying both new fields and a truly unknown field must still round-trip byte for byte.

Beyond this class, `MyReflection`'s file descriptor has to declare `PlayerDanmakuSeniorModeSwitch` and `PlayerDanmakuAiRecommendedLevelV2`, and it has to list fields 19 and 20 on `DmPlayerConfigReq` with those types. Those two message classes must exist with a `Value` and `Clone`/`MergeFrom`. Every other generated message that still indexes into `DmReflection` probably needs the same re-pointing, and I should check each of them.

A test should parse JSON that sets every field, including the two new ones. It should assert through the descriptor accessors that every field except `ts` is non-null. Then it should append an unknown field 99 varint to the binary, reparse, and check that re-encoding gives identical bytes and that `CalculateSize` equals their length. It should also check that a message merged from the decoded one is equal to it, and that a clone keeps `AiRecommendedLevelV2.Value`. A second test should pin the file descriptor: 72 messages, 13 enums and 1 service. It should confirm that `FindTypeByName` returns the same descriptor, that there are 20 fields, that fields 19 and 20 have the expected message types, and that the service method taking this message is `DmPlayerConfig`.